The controllers request sync tasks by name: cleanup, re-sending pending changes, and the mobile program's calendar and event sends. Today those names do not resolve to task ids in SyncTask, so callers cannot ask for them. The names should map to the right ids, and it should be clear which ones have no handler.

Today SyncTask exposes numeric ST_* constants such as ST_REQUEST_BEFUND and ST_CREATE_DATABASE, and the constructor takes a raw taskId. The controllers use action names, though. Cleanup and NichtGesendeteAufbereiten already have matching constants, ST_CLEANUP and ST_RESEND_PENDING_CHANGES. The mobile program's calendar read, contact send, outstanding events and event send use ids 70 to 73, and nothing here defines those.

I plan a nested SyncAction class whose constants carry the controller names. The two existing tasks alias their ST_* values instead of repeating numbers, so the two stay in step. Ids 70–73 are plain literals, and a doc comment says no handler exists for them. That way a caller can't assume they run. The controllers that pass these tasks still need updating to use the names. A test should check that SyncAction.Cleanup equals ST_CLEANUP, that NichtGesendeteAufbereiten equals ST_RESEND_PENDING_CHANGES, and that 70–73 don't clash with an existing ST_* id.